The test StartWiresTheCoreToTheBroadcasts builds its own ModelHello round trip. It registers a local broadcast receiver, serializes the request by hand, sends it and polls for a reply with a matching tag. The shared App.Send helper already does this job, and its transport is moving away from local broadcasts. The test should go through App.Send so that it keeps working and there is only one place to change. It must still fail if no ModelHello reply arrives within 20 seconds, or if the reply has no response header.

Today the test takes the started app and gets a LocalBroadcastManager for its activity. It registers a private Receiver on "ConnectivityPutModelHello", then sends a ModelHello tagged "app-test-" plus a GUID on "ConnectivityGetModelHello". It drains the receiver's BlockingCollection until a reply carries the same tag or 20 seconds pass. It then asserts that the reply and its responseHeader are not null, and unregisters the receiver in a finally block. App.Send does almost exactly this in generic form. Because the test holds its own copy, it is tied to local broadcasts. The helper is being switched to a different post-and-collect mechanism, so this copy would drift or stop working.

The fix is to call App.Send(new ModelHello(), 20) and assert only on reply.responseHeader. I could keep a private receiver and just update its transport, but that repeats the tag matching and deadline handling for one model and makes the next transport change touch two files. App.Send fills in a RequestHeader when the model has none and stamps a fresh GUID tag. I pass 20 explicitly so the old timeout stays, since the helper's default is 30. The helper throws TimeoutException when nothing arrives, so the separate null check on the reply goes away; a timeout still fails the test, just through an exception. The "app-test-" prefix on the tag is lost, but a plain GUID is still unique.

I keep the app.Value access. The helper probably no longer starts the activity or sets the service URL itself, so the test should still make sure the app is running before it sends. After this the nested Receiver class and the System.Collections.Concurrent, Android.Content and Android.Support.V4.Content usings are no longer needed. Whether System.IO is still used elsewhere in the file needs a look before I touch it. The test pins one thing down: a ModelHello sent through the core comes back within 20 seconds with a response header.